In the designer's Filter box, the Top N and condition filters let the user choose how the chosen measure is summarised. The choices should depend on what the value is: a measure gets the full set of summaries with Sum as the default, a dimension only Count and Distinct count, and an aggregated expression its own summary. The first entry of each list should be the default.

The Top N and condition test builds a FilterBoxViewModel for the region row, adds the amount measure, and sets SelectedSummaryForTop and SelectedSummaryForCondition to SummaryType.Sum directly. That pins a value instead of taking it from what the menu offers. I want the view model to expose the choices for each kind of value, and the test should check them. For a measure it is Sum, Count, DistinctCount, Min, Max, Average, StandardDeviation, Variance, then None. For a dimension it is Count and DistinctCount. For an aggregated expression it is Expression alone. The test should then take the default from the first measure entry and not hard-code Sum, so it fails if the menu's default moves.

The SummaryType enum is being reordered so that None comes first and the values the Filter box uses lead. As a result, default(SummaryType) becomes None where it used to be Sum. That is why the field's constructor now sets SummaryType to Sum explicitly. Otherwise new fields would quietly stop being summed. Anything that stores or compares these values by number probably needs a look, since every number below Union shifts.